The Job22 test in LevelTests checks two things at once: that Restart reloads the scene, and that Main Menu from a paused game leaves it. The Main Menu path belongs with the menu navigation tests. Job22 should cover only restarting, and its name should match.

Today Job22_RestartReloadsTheSceneAndMainMenuLeavesIt opens level 4 in Snow_Scene and pauses it. It restarts and checks that the scene is still Snow_Scene, that the GameManagerScript instance is a new one, and that Time.timeScale is back to 1. It then pauses the new instance, calls MainMenu, and checks that the active scene is "MainMenu" and that the time scale is 1 again. That second half repeats what Job12 in MenuTests is becoming: Job12 pauses the game before Next and before MainMenu and checks that Time.timeScale is 1 after each.

So I cut the MainMenu half out of Job22 and rename it Job22_RestartReloadsTheScene. What it must still pin down is that, after a pause and a restart, the scene reloads and a new GameManagerScript instance exists, and that the time scale ends at 1. I keep the final timeScale assertion so the unpause on restart stays covered. Job12 carries the pause-then-leave case for both Next and MainMenu, so no coverage is lost.